The device driver accepts bad input and misses failures without complaint. If the device does not acknowledge during port setup, initialisation still goes ahead as though it succeeded. Passing more than ten item kinds or currency types breaks the command builders, which have room for only ten. A maximum-quantity string longer than four characters is also not rejected. Each of these should fail with a clear error rather than produce bad commands or a false success.

In the serial setup, HSCommand(COMM_ACK) sits inside a try/catch, but its return value is ignored. The catch only fires on an exception, so when the device replies with a negative result the failure is never seen. I'll throw when HSCommand returns false so the existing catch path handles it. I'm not changing how HSCommand itself behaves.

The two command builders allocate bytTmp as new byte[10][] and then loop over artMaxNum or artno. Anything past ten entries would overrun the array with an IndexOutOfRange instead of a meaningful message. I'll check the array length up front and throw an ApplicationException, matching the style already used for field-length errors in the same method. The max-quantity check compares against 6, but the padding uses Fill("0", 4 - length). A length of 5 or 6 therefore passes the check and then feeds a negative count into Fill. I'll tighten the limit to 4 to match the padding. Tests should cover exactly ten entries, eleven entries, a four-character quantity and a five-character quantity, and an ACK that returns false.